The data-access classes, including the KLFieldMandatory Insert and Update methods, still run their stored-procedure commands through `ZenteRos.ExecCommand`. The goal is for every one of these calls to go through `ExtensionMethods.ExecCommand`, so the whole data layer uses one command helper with the same positional arguments as today.

Right now Insert and Update in the KLFieldMandatory data-access class call `ZenteRos.ExecCommand(this, "exec spKLFieldMandatoryInsert", ...)` and the matching update with positional values. The RetentionType, BankCounter, PaymentMethod, EntityHourlyRate, Iva, BankAccount, Exchange and Bank classes make the same kind of call. The aim is to make `ExtensionMethods.ExecCommand` the single entry point. I am only changing the class name at each call site. The receiver, the procedure string and the argument order stay exactly as they are, because these procedures bind arguments by position, and any reordering would put values in the wrong columns without raising an error.

I still need to check that `ExtensionMethods.ExecCommand` accepts the same parameters and is in scope wherever it is used, since no new usings appear. I should also search for any `ZenteRos.ExecCommand` calls I have missed. A test should confirm that each Insert and Update still sends the same argument sequence, with the id first on updates, and that a missed `ZenteRos` call is caught.